The finances job test still drives the filter form and the fine reply by reaching into view models through reflection. It invokes ShowFiltersCommand directly and sets the Status property on TemporaryFilters and on the fine, picking from Statuses by name. Unlike the rest of the test, those steps bypass the screen. The whole flow should be expressed as user steps on the screen: opening filters, picking "Не оплачен", picking "Оспаривается". That way the test exercises what a user actually does and does not depend on view-model property names.

Right now the test mixes two styles. Most of it goes through app.Step with phrases like "tap Применить фильтры" and "pick 250 ₽" and asserts on the returned screen lines. In the middle, though, it grabs app.Host.Screen.Page.BindingContext, runs ShowFiltersCommand on the main thread and follows it with a "show" step. It then calls Choose, which finds an item in Statuses whose Name matches and assigns it to Status through reflection. The fine reply uses the same trick to set "Оспаривается". Those steps never touch the filters button or the combo box, so they prove nothing about the UI and break if a property is renamed.

My plan is to replace them with "tap filters", "pick Не оплачен" and "pick Оспаривается". That is the same vocabulary the test already uses for "pick 250 ₽". I still need to confirm that the step driver can tap a control labelled "filters" and can open a combo box and choose an item by its text. If it can't, the driver needs work rather than this test. The explicit "show" step goes away, because the tap step should return the refreshed screen itself.

After that, Get, Choose and Command have no callers, and neither does the System.Windows.Input import for ICommand, so all of them come out. The Ru culture field stays. The assertions stay as they are. After applying the filter, "Не оплачен" must appear and "Оплачен" must not. The reply flow must still end in the back office storing the new status for fine 1401, which the HTTP check at the end verifies.